The style sheet editor's code-behind no longer lines up with the members it calls. The never-find and wildcard view model updates pass their typed text under argument names that do not match. The words-to-skip update goes through a member that has been renamed. The group-name indentation call does not resolve cleanly. The editor needs to build again and keep behaving as before: typed text reaches the view model before validation, skip lists update, and group rows show their indentation.

Today the exclude-word handler rebuilds NeverFindViewModel with With(x: …) and the wildcard handler rebuilds WildcardViewModel with With(f: …). Both then call CursorWaitForValidation, so the validator sees the new text. Those terse argument names do not match the parameters the view models' With methods expect, which are NeverFindText and FindText. I'll switch to those names. The swap-before-validate order stays exactly as it is, because the validator depends on it.

The words-to-skip handler calls UpdateStylesToSkip on a field named wordsToSkip. That field is now sectionsToSkipService, in the same way features became featuresService and RefreshTable became WithoutColumnChangedHandler elsewhere in the editor. The Match with OnWordsToSkipUpdated and OnWordsToSkipFailed stays unchanged. OnWordsToSkipFailed now simply reports the failure.

In the check-name lookup, group.AddIndentationToStart() uses extension syntax. The editor's usings now include both TorvoTor.Controls.Helpers and the editor's own Helpers namespace, so the extension call is probably ambiguous or no longer picked up. I'd rather call CustomComboBoxItemExtensions.AddIndentationToStart(group) directly than fiddle with usings that other code in the partial class needs. The null branch, which looks up CheckTypes by id, is unchanged.

A test should pin down three things. Typing in txtExcludeWord_From and txtWildcard_HiddenFrom sets NeverFindText and FindText before validation runs. The skip-list update routes through the service's success and failure handlers. A grouped check name comes back indented.